In the MFR4300 CHI code generator, the local variable that holds the controller type read from CCType is named as if it meant "communication cycle multiplexing possible". The misleading name makes the MFR4310-specific branch confusing to read and maintain. It should be named for what it actually holds.

Right now the generator reads m_accessorObj.BusCfgDataCcIfc.Data.CCType.GetValue(CC).Value, casts it to int, and stores it in nComCycleMuxPossible. It then compares that value against ESupportedCCType.MFR4310 to decide whether to emit the optional declarations, starting with the check on whether the cluster speed is something other than 10. The value is the controller type, not a flag about comcycle multiplexing. Anyone reading the branch would think it tests a capability, when it actually tests which chip is in use. I'm renaming the variable to nCCType so the condition reads as a type comparison.

This is a pure rename. The accessor call, the cast, the comparison and everything in the branch stay the same, so the generated output must not change. I'll check the rest of the method for any other uses of the old name and update them too. The sibling MFR4200, MFR4300 and ERay generators are getting the same kind of clean-up of leftover names. A test only needs to confirm that generated CHI files are identical for both MFR4310 and non-MFR4310 configurations.